If a shot is taken right after the launch monitor is armed, before its stored membership data has been read back, the app writes its own current data to the unit. That overwrites the member details saved on the device. The write should wait until the unit's data has been read.

Right now Update calls _device.Update() and then, if IsNeedWriteMMSToDevice is set and IsConnected is true, clears the flag and pushes CurrentDeviceMMSData to the unit through SetMMSData. A shot can arrive as soon as the unit is armed, and shot handling probably sets the flag. Being connected does not mean the unit's membership has been read. So a shot taken in that window sends the default or stale local data, and the member on the unit is lost. I'll also require _isRequestToMMSServerCompleted before writing. The flag stays set until then, so the write is deferred, not dropped. I prefer gating here to clearing the flag in the shot path, because it keeps one place that decides when a write is allowed. I should still check that _isRequestToMMSServerCompleted is set after the device's MMS data comes back and is reset on reconnect.

The test should take a shot before any MMS data is ready. It should assert that MMSDataReadyCount is still zero and that, after the read, MemberLastName is still "Smith". Then it takes a second shot, which should behave normally.